Freeze position and freeze rotation changes on a physics component get applied to the wrong axis, or are misread, when they arrive over the network. The message layout has a leading byte before the axis, and the handler reads it as the axis. Also, the bare `Box` name no longer resolves unambiguously in this file. Both need fixing so that freeze edits from collaborators apply correctly and the project compiles.

In the message handler, the SetFreezePosition and SetFreezeRotation cases each read one byte, treat it as the axis, and then call UpdateFreezePositions or UpdateFreezeRotations. The senders probably write an extra byte ahead of the axis, perhaps a component or sub-index, so the handler takes that byte as the axis and everything after it is off by one. The smallest fix is to consume and discard that leading byte with `_msg.ReadByte()` in both cases before reading the axis. I should still check the sending side to confirm what the byte means and whether it ought to be used instead of ignored. A test should send each message type with a known axis and check that only that axis toggles.

Separately, now that `Box` is ambiguous across namespaces, I qualify the bounding-volume primitive as `CraftStudio.Render.Primitives.Box`, matching how PlayerRenderer declares its cube. A using alias would also work, but full qualification keeps it local.